When the gun fires alongside another weapon such as the laser stream, every shot resets one shared timer. After that second weapon is lost, for example with a ship, the gun does not keep firing volley after volley at its own rate. The gun should keep its own firing frequency regardless of the other weapons.

Today `Check` in both `PlayerShoot` and `PlayerShootF` tests the gun against `lastShot + fireFreq`, and `Fire` writes `lastShot`. Plasma, magma and laser probably time themselves against that same `lastShot`. Whichever weapon fires, the gun's clock moves with it, so the weapons hold each other back. I'm giving the gun its own `lastGunShot`, which only `Fire` sets and the gun check reads. I'm not giving each weapon its own field. At most one of plasma, magma or laser is selected at a time, so they can keep sharing `lastShot`. Only the gun runs alongside them. I'll update the comments to match, and both shoot classes need the same edit.

The test in `LivesTests` pins this down. It sets `powerUp` to 9 so a laser stream is active, then runs through the lives loop, where the stream goes down with the first ship. It then holds fire for 0.5 seconds, expects exactly 4 `LaserBolt` clones and no `LaserStream`, and continues with the existing game-over checks.